The headless test helpers duplicate themselves. DecorationTests keeps its own private copy of the scene's child-object helper. The steps that hire a mine's boss (tap the boss button, wait, tap buyButton1 in the hire popup, wait) are copied into MineTests, MenuTests and PlanetTests, and the copies already use different waits. The scene setup code also repeats the same reflective lookups of business fields. I want one shared helper for each of these jobs, so tests stay consistent and a change to the hiring flow needs fixing in only one place.

In the scene builder, `Child` is private to `Scene`. It creates a GameObject, using a RectTransform when `ui` is set, and parents it. DecorationTests keeps its own private `Child(name, parent)` that does the same thing without the ui option. I will make `Scene.Child` public, delete the test's copy and call `Scene.Child` there. The default `ui = false` matches what the copy did, so those calls behave as before. Within the same method, the setup looks up `getBossButton`, `specialMine` and `timerContainer` through `Headless.Get` over and over: the boss button twice, and the two containers once per loop pass. I'll read each one into a local once and reuse it. Behaviour stays the same and the code is easier to read.

Hiring a boss is the bigger duplication. MineTests has a private `HireManager(int mine)` that taps `"Mine" + (mine + 1) + "/unlocked/getBossButton"`, waits 1, taps `buyButton1` in the `HireManagerPopup` path, then waits 2. MenuTests' `HireBoss` inlines the same steps with a 1-based index and a final wait of 3. PlanetTests inlines them for Mine2 with a wait of 2. I'll move MineTests' version into `Play` as `HireManager`, with a 0-based index, since that is how `Play.Mine(i)` is indexed.

The index convention is the edge case. MenuTests must pass `mine - 1` and PlanetTests must pass `1` for Mine2. MenuTests' final wait in the helper drops from 3 to 2, but its `HireBoss` still adds `Wait(1)` afterwards, so its total waiting stays the same. That needs confirming by running it. The existing tests are the check: MineTests' assertions on the booster type and shaft profit after hiring should still pass, and the Menu and Planet flows should behave as before.